The information admin page silently swallows input errors on extension fields. Typing letters into an integer field, a badly formed amount into a money field, or an unreadable date just stores nothing, and the editor is never told. "12,50" even slips past the money check. A failed picture or attachment upload shows an alert but the page carries on anyway. Old-file cleanup can also delete files that belong to a different field whose key only starts the same way. Bad input should be reported to the editor, empty input should still mean "no value", and cleanup should remove only the field's own files.

Each extension-field block walks the controls of a table cell and casts every one to the expected type, such as TextBox or FileUpload. The cast doubles as a type filter: a Label or Button in the same cell throws InvalidCastException, and a bare `catch { }` moves on to the next control. But that catch sits around the whole body. It also swallows the "只能为数字" exception that the integer check throws on purpose, the money and date validation errors, and any Convert failure. So the surrounding `catch (Exception exc)` never sees a validation failure, and the field just stays null. The upload loops have the same shape, so an upload's own error is lost too.

The fix is to narrow each of those inner catches to `catch (InvalidCastException)`. That keeps the type-filter behaviour and lets everything else reach the outer handler. I prefer this to rewriting the loops with `as` or `is` checks. It touches one line per block, and the existing comments already describe the cast as the filter. In the two upload blocks, the outer handler already registers an alert, but execution then falls through to storing the URL into the text box. It needs a `return` after the alert so nothing half-done is saved.

Narrowing the catch changes what empty input does. The integer pattern `^[0-9]*$` matches empty text, so Convert.ToInt32("") would now throw and surface as a generic error instead of leaving the field null. Empty input has to keep meaning "no value", so the integer, money and date branches each break out of the control loop as soon as the text is empty, before any regex or parsing. The money pattern has its own bug: the `.` in `^[0-9]+(.[0-9]{2})?$` is unescaped, so "12,50" or "12x50" pass the check. Escaping it makes the stated rule hold: "12" and "12.50" pass, while "12.5", "12.505" and "12,50" fail. The comments on these checks need rewording so they describe the new empty-text behaviour and not the old swallowed exceptions.

The file cleanup compares `file.Name.Substring(0, key.Length)` to the key. Names shorter than the key throw, and an empty catch skips them. Worse, a prefix match means the key for field 1 also matches files for field 12. I'll test for the key followed by `_` or `.` using ordinal StartsWith. That also removes the Substring throw for short names. The exception to keep the file that `row.Value` points to stays as it is.

This page is not the only one with this shape. The edit page has the same swallowing catches and missing returns, and it updates the Information row before any extension field is validated. It should validate the channel's int, money, date, picture and attachment fields first and alert without saving if any fail. The list pages' filters feed Convert.ToInt32 and date parsing straight from text boxes, so they want an up-front check and an alert too. I should still check the remaining blocks in this file that use the same bare catch.

Tests need a channel that carries int, money, date and attachment fields alongside the existing text, radio and picture ones. They should pin down several cases. Non-numeric text in the integer field produces an alert naming the field and saves nothing. Empty integer, money and date text leaves those fields null without an error. "12.50" is accepted and "12,50" and "12.5" are rejected. An unreadable date is reported. Cleanup for one field leaves alone the files of a field whose id shares its leading digits.